When water particles hit the fire, the fire's particle cap is overwritten with a fixed value, so the fire does not burn down step by step. Each hit should take away a share of the remaining particles. The fire test should use a real starting cap and check that one hit alone does not put the fire out.

Right now SandParticles.OnParticleCollision sets the fire's maxParticles to Mathf.RoundToInt(reduceValue) on every hit, whatever the fire had before. So the first hit and the tenth hit leave the fire in the same state, and the fire never fades gradually. The fix is in SandParticles: each collision subtracts Mathf.CeilToInt(maxParticles * reduceValue). The ceiling makes sure at least one particle goes per hit, so the cap keeps dropping even when the share would round down to zero.

The test helper Fire() currently leaves maxParticles at whatever ParticleSystem defaults to. I am giving it a cap parameter, defaulting to 6, and the watering test passes 7. The test sends one collision and asserts that emission.enabled is still true, so a single hit must not put the fire out. It then sends a second hit and runs the engine. The existing check that destination ends up null stays.